The Oracle SQL AST files in Miberia.Ora.Sql.Ast do not build cleanly. Some unqualified names such as `Keyword` no longer resolve to the intended type, and some `using` directives point at namespaces the code does not need. The AST project should compile again without any change to what `Copy` produces.

In this merge-style node, the `Copy` method turns a `delete` flag into an optional DELETE keyword by casting `Keyword.Delete` to `SqlKeyword`. The file imports several Zenletia namespaces (Lexer, Doubling, IO) and the assessment `SeverityDefinition` model namespace. Nothing in the file uses them, and they probably make the bare name `Keyword` ambiguous or resolve it to the wrong type. I want the DELETE keyword to come unambiguously from the ANSI SQL AST, so I will write it as `AnsiSql.AST.Keyword.Delete`. That is the same form I am using for `Not` and `Ref` in the sibling nodes.

I am choosing to qualify the reference and drop the unused imports rather than add a `using` alias. Qualifying keeps each fix local and matches how the other files are being fixed. The behaviour of `Copy` stays the same: a null flag keeps `this.Delete`, true sets DELETE, and false yields `Option.Empty`. The other `Copy` arguments, such as `setClauseList` and `whereClause`, are untouched. A test should pin those three cases and check that the printed DELETE text is unchanged.